The XML doc comments on LocalizeValueEventArgs and its sibling localization event-argument classes write "About" with a capital A in the middle of a sentence ("is About to be localized"). These comments feed IntelliSense and generated API docs, so the stray capital looks sloppy and should read "about".

In this file the class summary for LocalizeValueEventArgs and the summary on LocalizedPropertyName both say "About to be localized". The same phrase is repeated in the summaries of the derived event-args classes: LocalizeModelValueEventArgs, LocalizeModelValueByPathEventArgs, LocalizeActionPropertyEventArgs, LocalizeChoiceActionItemPropertyEventArgs and LocalizeEnumValueEventArgs. It is probably one wording copied from class to class. Fixing only this file would leave the docs inconsistent, so I change every occurrence across the localization namespace together. I'll search the project for "is About to be" to make sure none are missed.

This touches only comment text, so no signatures, fields or behaviour change, and no test is needed beyond confirming the build still succeeds. I leave the rest of each sentence alone, including the awkward "An ChoiceActionItem", because this is meant to be a narrow capitalization fix and not a general rewrite of the docs.